The converter code has dead statements: a local that is created and never used while the output archive is processed, and a redundant reassignment of the uninstall registry key path during the install-path lookup. They add noise and likely warnings. Remove them without changing behaviour.

In the method that opens the output archive with ZipFile.Read(outFile) and filters entries under "web/", a FileInfo is built from outFile and then never read. It does no work beyond allocating and checking the path, so dropping it changes nothing for a well-formed path. One caveat: because the constructor runs inside the try, it could in principle throw on a malformed path. ZipFile.Read on the same outFile would probably fail on such a path anyway, but I want to confirm that the catch behaves the same.

In the install-path search, uninstallKey is set to the Uninstall path just before ExistsInSubKey is called on Registry.LocalMachine. This only makes sense to remove if uninstallKey already holds exactly that string at that point. I still need to look at how it is set earlier in the method, including any 32/64-bit variant. If it could differ, removing the line would query the wrong hive path. The useful test is that the same DisplayName still resolves to the same InstallPath entries before and after.